The item mod-quality helpers and the bindings built on them still use meaningless local names such as `qo`, `num`, `text2`, `empty` and `itemClass2`. That makes the tier lookup and the UI text code hard to read and review. These locals should get descriptive names, with behaviour left exactly as it is.

In this file, two helpers read the "ModQuality" property from an item class. Both loop a counter `qo` from 1 up to and including `ModQualityMax` and compare the property against "T" plus the counter. One returns the matching number. The other takes `QualityInfo.GetTierColor` for the match and formats it with `durabilitycolorFormatter`. The name `qo` says nothing, yet the value is the tier index. Callers elsewhere hold the result in `num` and build "QualitySprite_" or "QualityOrder_" keys from it. Their other locals, `text2`, `text3`, `forId`, `empty` and `itemClass2`, are just as opaque. So I'm renaming `qo` to `tier`, and in the callers using `modQuality`, `toolName`, `format`, `toReturn` and `itemClassUnlock`.

This is purely a rename. The loop bounds, the string comparison, the colour lookup and every localization key stay the same. I'm leaving side issues, such as the colour loop resetting `color` to white on every pass, for a separate change, so the rename stays easy to check. Each rename has to be applied consistently inside its own scope. A test should confirm that the "T" tier values still map to the same numbers, colours and sprite names as before.